In the WellDB migrations, private helper names do not match what the helpers do. A method called CreateGraphsTable creates GraphLabels, and in another migration it creates Formations. Comments exist only to explain the mismatch. The names should say which table each helper acts on, so the migrations read correctly and are not misread.

In this migration, the rebuild copies GraphLabels into GraphLabels_temp and drops the original. It then calls CreateGraphsTable, which runs AddTable for `GraphLabels` despite its name. A summary comment admits as much ("Despite its name, this creates GraphLabels"). The sibling Formations migration has the same problem twice. RemoveColumnsFromGraphLabelTable actually works on Formations, and its own CreateGraphsTable creates Formations. Anyone scanning these files would assume the wrong table is being touched. That is risky in code that drops tables.

I'll rename the helper here to CreateGraphLabelsTable. In the other migration I'll use RebuildFormationsTable and CreateFormationsTable. Each comment that only explained a misleading name then goes away. The comments about default values for new columns stay, because they describe real behaviour. I prefer renaming to keeping the comments, since a name the comment contradicts will mislead again. These are private and only called locally, so nothing else should need updating, though other migrations may share the pattern and need a look. Behaviour does not change. A test should only confirm each migration still rebuilds its table with data preserved.